The dialogs each assemble their own "field is empty" status message. Some name the field by its control name and others by a label string, so the wording can drift between forms. All dialogs should report an empty required field the same way, using the field's label.

In this dialog's save check, three branches build the message by hand from Strings.ERROR_FIELD_EMPTY with "{FIELD}" replaced by the control's Name. The first branch is for whichever control was found empty, the second for txtZip when zip is not above zero, and the third for txtTaxPercent when taxPercent is not above zero. Each then passes the message and the control to ShowError. Other dialogs repeat this but mostly substitute Strings.LBL_* constants instead, though one still uses cbItem.Name. I'll put one protected helper on the shared dialog base that takes only the control and builds the message from its Name. The base's labelled-input builder names each input after its label, so Name is the label text.

Here the output should stay the same, since Name was already used. A zip or tax percent that does not parse, or parses to zero or less, still names that field. The other dialogs switch from LBL_* constants to control names. I still need to check that their txtName, txtPrice, txtStart and similar inputs really carry the label as Name. A test should assert the exact message and focused control for an empty field and for a zero zip.